Several local variables and parameters in the state save/restore code have names that hide what they hold. The byte array returned by the serializer is called `lb`. The header parameter is `headerMatherString`, which reads like a typo. The dictionary of each word's current position, rotation and colour is just `dic`. Anyone reading the undo/restore path has to trace each one to learn what it is. Please give them names that say what they mean, with no change in behaviour, so the state handling is easier to follow and maintain.

The serializer flushes the memory stream, copies all `ms.Length` bytes into a new array, closes the stream and writer, and returns that array. It is named `lb`, which says nothing, so I am calling it `stateBytes`. `ReadStateFromStreamAndApply` reads a string header and compares it with its second parameter. On a mismatch it shows "Invalid" and returns before any setting or word is touched. The parameter name `headerMatherString` is hard to parse, and what it holds is the header the stream is expected to start with, so `expectedHeader` fits. In the restore routine, `dic` maps each current word's `TextRO` to a seven-element float array. The array holds display position, rotation and RGBA colour. Restored words look up that array so they animate from where they are instead of jumping. `prevWordData` states that role.

I am renaming instead of restructuring, for example replacing the float array with a small struct or reading the stream with a different helper. The request is readability only, and any shape change would risk the restore path behaving differently. Every use has to be renamed consistently: the `Add`, `ContainsKey`, indexer and final `Clear` calls on the dictionary, and both the `Read` and `return` uses of the byte array. The header parameter is private, so only its own comparison uses it by name. Callers pass it by position and should need nothing, though that is worth confirming with a build. Similar cleanups elsewhere, such as `lastAppliedPaletteIndex`, `customWords`, `overNoWord` and the tile width and height names, follow the same idea.

Behaviour is unchanged, including the `Dictionary.Add` throw on a repeated word text. A test should pin down that a saved state round-trips to the same bytes and words. A bad header should still leave the state untouched, and restored words should keep their previous display position, rotation and colour.